In frmOrder_Main_1, the DoPromotion wrapper stores the message returned by clsMain.DoPromotion in a local string and then never reads it. This is dead code and draws an unused-variable warning. The wrapper should call the promotion routine and nothing more, and promotion behaviour must not change.

Right now the private DoPromotion in frmOrder_Main_1 declares szRetMsg and assigns it the result of clsMain.DoPromotion. The call gets the form, _dtPmt, the item ids, price name, reference and detail rows, the member and reverse-price flags, and the customer id from _dtOdrHdr.Rows(0)("cstid"). Nothing reads szRetMsg afterward: it is not shown to the user, not checked, and not passed on. The variable is noise and probably raises a compiler warning.

The fix is to call clsMain.DoPromotion as a plain statement and drop the local. VB allows a function result to be discarded, and the arguments stay exactly as they are, so the promotion's side effects on the rows and tables don't change. I could instead start showing the message. That would change behaviour, and it is not what this cleanup asks for. The only check needed is that the build is clean and that applying a promotion still updates the order rows the same way.